The test suite has tests that overlap one another or check library behaviour rather than our own code. That makes it slower and harder to maintain. Trim it so each behaviour is checked once, in the test where it naturally belongs, and keep the coverage we actually rely on.

In this data test class, a nested OldUserConfig class maps user_config with only user_config_id and key. TableFromAnOlderClassGainsTheNewColumn creates that table and inserts a row keyed "old". It then calls CreateTable<UserConfig> and checks three things: Value reads back null, a saved "kept" round-trips, and the mapping's last column is "value". Almost all of that exercises sqlite-net's CreateTable adding missing columns, not logic of ours. I am deleting the test, and OldUserConfig with it, since nothing else uses that class. The unit-of-work tests, like the "gems" commit check, stay as they are.

Some things still need a look. I must confirm that the project does not depend on this test as its only guard for opening saves from older builds. I also need to check whether the System.Linq import goes unused once Last() is gone. Elsewhere in the same cleanup, I am folding the XP, popover and slot assertions from the long host scenarios into the selling and decorating tests before dropping those scenarios. I am also passing keys as a bound parameter in the servers test rather than concatenating it into the SQL.